Real-time door logs and camera captures from the terminals arrive through TaldaLia's CurrentService with only raw IDs. The program cannot show who swiped or at which door. Pool should pass these events on to the program after filling in the person's name, department and department type, and the door's ID and name, from the database. Starting up a second time must not deliver each event twice.

Today nothing in Pool sits between CurrentService's OnRealtimeTransaction and OnIPCameraCapturedInJpeg events and the program, so the forms would have to subscribe to TaldaLia directly and look up names themselves. I want one shared relay. It re-raises both events after enriching each entity from Persons by UserID and from Door by TerminalID and DoorIndex. A failed lookup only gets logged, and the record goes on unchanged. The hookup happens in a startup routine called from MainForm_Load. That routine may run more than once, so I remove the handlers before adding them. Without that, each log would be filled and raised once per call. DepType exists only on DoorLogEntity, so that field is set only for door logs.

The test should pin down the relay end to end using the terminal fixture. I call the startup routine twice on purpose, subscribe, and have the stub terminal send one log. After the first arrival I wait briefly to catch any duplicate. Then I assert there is exactly one entity and check its UserID and CardNo. The handler comes off in a Finally block so other tests are not affected.